When a tween part reaches its last waypoint and more parts remain, the handover to the next part starts in the middle of the per-waypoint step. The rest of that step then runs on top of the restarted tween, so the last waypoint's text and effects may not fire, and the new run can start with a stale waypoint count. The last waypoint should be handled fully, and the next part should start cleanly.

Right now, for a non-sub part, the waypoint callback first checks whether `currentWaypoint == path.Length-1` and whether `WaypointMove.CurrentTweenPartNum` is below `TweenPartNum`. If both hold, it bumps the part number and calls `TweenStart()`. Then it carries on with the `WPspot`/`TextSyncNo` text and effect handling and finally does `currentWaypoint++`. `TweenStart` probably resets tweens, this object included, so that trailing work and the increment land on the fresh run. The counter comes out one ahead, and the final spot's handling is either skipped or applied to the new run.

I'm moving the handover to the very end, after the increment, and testing `currentWaypoint == path.Length` with the same `!SubEffPart` guard and part-count condition. The last waypoint then gets its normal processing, and the restart is the final thing the call does, so nothing runs after it against reset state. Reordering inside the existing block would still leave the increment after the restart, so this is the cleaner spot. In the other manager, children also need their own `ResetTween` before `tween()`. Tests should check that after a restart, the part and its child both sit at waypoint 1 and the child actually moves. They should also check that a single short path finishes with its trail off at its end position.